The offline tests answer Mono's file dialogs in two different ways: the configuration tests have their own helper, and the firmware tests have another. The configuration helper answers only the first dialog it finds, so a dialog that is not ready or stays open leaves the test hanging. One shared way to click a button and answer its file dialog should serve both test classes reliably. Test setup should also stop redirecting HOME for the program's INI file.

Today FileCfgTests has a private PremiFile. It starts a 200 ms timer, clicks the button, and on the first tick that finds a form named "DialogForm" it stops the timer and fills fileNameComboBox and clicks openSaveButton, or clicks cancelButton when the file is Nothing. If that one answer does not close the dialog, nothing answers again. The timer also does not check whether the form is visible, so it can pick up a dialog that is still in OpenForms but hidden. FirmwareTests solves the same problem separately with ScegliFile, built on AlDialogo and always clicking btnSelectFWUpdate. I want one helper in the shared Aiuto module. It takes the button name, skips DialogForm instances that are not Visible, and keeps answering on every tick until the dialog closes. Once Premi returns, disposing the timer ends it. The firmware tests then call PremiFile with "btnSelectFWUpdate", and both private helpers go away.

IniProgramma currently sets HOME to a temp folder named "easyze-tests" before it resolves the Personal folder. Changing a process-wide variable during a shared test run probably affects more than the INI file, so I am dropping it and using the real personal folder, and updating the summary to match. The imports that are no longer needed probably go too, but that needs a check. The tests should show that a file is chosen, that Cancel still leads to the "no file" message, and that no test hangs waiting for a dialog.